The confirmation matcher now reports a reworked set of reasons why an uploaded QSO was not found in the station's log, such as an hour offset, time, date, call variant, band, mode, call not in log, SWL or own call. The upload controller's one-line description of a miss still refers to the old reasons. It needs to describe the new ones correctly: the "logged as" call, the whole-hour offset, and the minute difference next to the nearby QSO.

The description builder picks text from the row's `MissKind`. It reads the call out of `APP_LOGSTATION_MOTIVO` when the reason is `CallVariantAs` and the motive starts with "nel log come ". It shows a rounded hour count for `HourOffN`. For `TimeOff` or `HourOff`, when `APP_LOGSTATION_VICINO` names a nearby QSO, it appends the difference formatted from `APP_LOGSTATION_MINUTI`. With the enum reworked, the call-variant case becomes `CallVariant` and the time case becomes `Time`. `HourOff` now takes over the hour-count text. I keep the existing localisation keys `nf.kind.CallVariantAs` and `nf.kind.HourOffN` for those formatted cases instead of renaming resources. The comment about when the difference appears needs the same update.

One edge case needs care. Any kind that misses a special arm falls through to `loc["nf.kind." + kind]`. A `CallVariant` whose motive lacks the "nel log come " prefix, and every other new reason except `HourOff`, therefore needs a resource key matching its enum name. I still need to check that those keys exist. `NotFoundWindow.Order` and `NotFoundRow.Ignorable` move to the new names alongside this. A test should pin down three things. First, `HourOff` with an offset of, say, 120 minutes reads as two hours. Second, `CallVariant` extracts the first word after the prefix. Third, the difference appears only for `Time`/`HourOff` with a nearby QSO, and never when `APP_LOGSTATION_VICINO` is missing.